On the drawn dart board, the large inner single-field arcs end half a ring width outside the inner edge of the triple ring instead of exactly on it. The board then looks wrong there. These arcs should end exactly at the triple ring's inner edge at any board width.

Right now sizeAndPositionOuterArs is 20 plus three and a half times Wertungsabstand. The comment's example says a width of 400 gives an offset of 90 and a size of 220. sizeOuterArs is the width minus twice that offset, so the arc box reaches half a ring width farther out than the triple ring's inner edge. Going by the task, that edge sits at 20 plus four ring widths. The fix is to use a whole fourth Wertungsabstand in place of the half. Then the example becomes 100 and 200, and I update the comment to say the offset is the triple ring's inner edge.

I keep the existing sum of ring widths and don't introduce a separate radius calculation. That keeps the change small and consistent with how the other rings are probably offset. The inner box from DoubleTripleWidth stays the same. I still need to check that the code drawing the triple ring and the other arcs uses the same 20 plus four ring widths, so nothing overlaps or leaves a gap. A test should pin down that a width of 400 yields an offset of 100 and a size of 200. It should also confirm the box is square and centred for other widths.